The property setters in the Ebx type classes cast `value` to the property's own type before storing it, as in `_Identifier = (InputDeviceKeys)value`. The cast does nothing because `value` already has that type, and it adds noise across every record. The goal is for these setters to store `value` directly, so the classes read cleanly. Behaviour, attributes and field layout must stay exactly as they are.

Each setter in this file does the same thing. `Identifier`, `IsDefault` and `Key` assign `value` to their backing field through an explicit cast to the property's declared type, such as `(InputDeviceKeys)value` or `(bool)value`. Inside a C# setter, `value` already has the property's type, so the cast is an identity conversion and changes nothing. Dropping it leaves the compiled behaviour unchanged. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes, with their offsets 56, 60 and 32, stay exactly as they are.

The same redundant cast appears in other Ebx classes, so those files change alongside this one. Examples are the gearbox and clutch status enums, `sbyte Gear`, the float timers, `ParamDbKeySerialized Key` and the texture fields. The pattern is uniform across all of them, which suggests these class files share a common source that emits the cast. That emitter probably needs a look as well, or the cast will come back the next time the classes are produced. I will check for one rather than assume.

There is no edge case where the cast matters. The property and its backing field have the same type in every instance here. Narrow types like `ushort` and `sbyte` still assign cleanly because no narrowing is involved.

A test only needs to pin down that the project still compiles. Setting and getting a few of these properties, including the enum-typed ones, should round-trip unchanged.